In MyDebug.ProcessExceptionReport, the local that decides whether a log message gets recorded is named `flag`. That name says nothing about what it means, so readers have to trace the branches to learn it. Give it a descriptive name. Behavior must stay exactly the same.

ProcessExceptionReport starts a bool `flag` at false. It sets it to true when mLogType is Log_All, or when mLogType is Log_Error and the incoming type is Error or Exception. When the bool is true, it formats type, condition and stackTrace into a string and passes it to MyDebug.AddDebugLog with true. The variable means "this message should be logged," but `flag` hides that. I'll rename it to `shouldLog`. It is a local, so the assignments and the if-check in this method are the only uses, and nothing outside the method is affected.

I could also fold the two branches into a single boolean expression. I'll keep the structure as it is so the change stays a pure rename and is easy to verify. The same cleanup is probably happening elsewhere, as with the `num`/`percent` and `b`/`canUpgrade` renames. No test is needed beyond confirming that log filtering behaves exactly as before for each mLogType.